The outlined cards in the recap view, meaning the coloured summary cards and the moment cards, use the same thin frame as every other bezel box. At a glance they do not stand out, and a lit moment's gold frame is easy to miss. These cards need a visibly thicker outline while every other box keeps its current look.

Right now UiTheme.Box hands off to FlatBox whenever it does not use the nine-slice path. FlatBox sets the border width to 2 when an outline colour is passed and 0 when it is not, so every outlined box gets the same 2-pixel frame. RecapView's summary card passes its category colour as the outline. MomentCard passes Gold when lit and FrameMid otherwise. Both of them end up with that same thin edge.

I'll add an optional border parameter to Box that defaults to 2 and thread it through to FlatBox. The existing rule stays: no outline means border width 0, whatever value is requested. Because of the default, no other caller changes behaviour. The recap card asks for 5 and MomentCard asks for 6, so a lit moment reads a little heavier.

The nine-slice branch ignores the new width, because its pattern is fixed. These cards will only look thicker on the flat path, and that is worth checking under each skin.

A test should confirm three things. Box with no border argument still produces a 2-pixel outline. A null outline still gives 0 even when a border is requested. A requested width shows up on the returned StyleBox.